This user control should compile cleanly and behave the same no matter which project options are set or which namespaces sit next to it. Today it depends on the compiler inferring the type of the gadget in several loops, and on the bare name "Drawing" meaning System.Drawing when splitter sizes are set. As new dashboard gadget types and helper namespaces arrive, those assumptions can break the build or fall back to late binding. Reloading, refreshing, variable monitoring, finding a gadget by code and splitter sizing must keep working exactly as they do now.

The loops in the refresh branch, in ReloadUCPart, in the variable-monitoring routine and in FindGadgetByCode declare their loop variable without a type. Each loop then calls interface members such as RefreshGadget, LoadGadget, GetMonitoringVariables, GetGadgetType, GadgetID or GadgetCode. MyGadgets() returns a List(Of IGadget), as FindGadgetByCode's local shows. With Option Infer on, the loop variable is an IGadget. If inference is off, it is an Object: the calls become late-bound under Option Strict Off and fail to compile under Option Strict On. The two splitter blocks build their MaxSize with New Drawing.Size(...), which only works if "Drawing" resolves to System.Drawing through an import. Probably, once another namespace or type named Drawing is reachable from this file, that partial name becomes ambiguous or points to the wrong place.

I will give each loop variable an explicit As IGadget and write System.Drawing.Size in full at both MaxSize sites. I could turn Option Infer on at the top of the file instead, but that only fixes the loops and hides the dependence on a setting. An Imports alias for Size could also clash with other names in this large file, so fully qualifying the two sites is smaller and plainly correct. Typing the variable as IGadget matches what the list already holds, so no cast is added and nothing changes at runtime.

Behaviour must stay the same. A vertical splitter with distance 250 still gives MaxSize (250, 0) and a horizontal one limits only the height. Refresh still drops the cache before calling each gadget. FindGadgetByCode still compares codes exactly and case-sensitively, takes the first match, and gives Nothing for a match that is not a UCGadget. Other files probably have the same loose For Each or Drawing. forms and still need a look. A test should build with Option Strict On and Option Infer Off, check the MaxSize for both splitter orientations, and check that reload and refresh reach every gadget.